The share-text option does nothing today: calling ShareText with a title, subject and content neither opens anything nor tells the game that the text share is finished. Players on Android should get the system share sheet carrying the subject and message. Whatever waits for the text share to end should be notified.

ShareText is currently an empty method body. It takes Title, subject and content and ignores all three. No chooser appears, and TriggerTextMessageDone never fires, so anything that waits on the text-share completion is probably left hanging. The fix is to build an Android ACTION_SEND intent through AndroidJavaClass/AndroidJavaObject. It uses type text/plain and puts subject into EXTRA_SUBJECT and content into EXTRA_TEXT. I wrap it with Intent.createChooser using Title, then start it on UnityPlayer's currentActivity. That reuses the standard JNI bridge and needs no native plugin. After starting the activity I call TriggerTextMessageDone right away, because I have no callback telling me when the chooser closes.

This path only works on an Android device. In the editor or on other platforms the Java calls will fail. ShareScreenshot probably has the same concern and still needs a look. A test should pin down that the intent carries the subject and text, that the chooser title is used, and that the done trigger fires exactly once per call.